Several scripts, SettingsPopUpMediator among them, carry using directives for namespaces they no longer reference. The leftover imports clutter the headers, hide the real dependencies, and can cause type-name ambiguities. Clear them out across the scripts without changing any behaviour.

SettingsPopUpMediator imports Assets.Scripts.Pool.Events.FacebookAuth, Drarorel.ClientSDK.Core.Protocols and Utils, but nothing in the class seems to need them any more. Before deleting each one I check that no type in the file resolves through it. If one did, the build would break, so the compiler is the real check here. The remaining imports stay: Events, Events.UI, View.Cue, Localization, the SDK providers and UnityEngine.UI.

I'm doing the same sweep in other scripts. In a few of them, adding an import or a namespace alias makes an unqualified name ambiguous or unresolved, such as GameMsgProvider, Loc, Model, Observer or MatchState. In those cases I qualify the name through Pool or add an alias rather than keep a dead import just for that. Nothing at runtime should change, so a clean compile and existing tests passing are enough. No new test is needed.